When the Ethernet client's read loop ends, through an error or a normal close, subscribers receive a DISCONNECTED event, but the client's own connection state keeps its previous value, such as CONNECTED. Anyone who queries the state afterwards sees stale information. The stored state should match what was reported.

Today the completion handler of the read loop returns early in one case. Otherwise it raises _CnxChanged with Ethernet.CnxSte.DISCONNECTED and leaves _CnxSte unchanged. The comment says this is deliberate. The result is that once the loop ends unexpectedly (an error, or the remote side closing), _CnxSte can still read CONNECTED while listeners have already been told the link is down. Code that checks the field before reconnecting or sending probably acts on the wrong state. SocketClose already sets DISCONNECTED before reporting, so the loop-end path is the odd one out.

I'll set _CnxSte to DISCONNECTED and then raise the event with _CnxSte. That way the field and the notification cannot disagree. The early return stays as it is. I'm only updating the delegate's summary wording and the inline comment to match.

A test should end the read loop, both by error and by a clean close. It should check that _CnxSte is DISCONNECTED afterwards and that the event carries the same value.